The order settings don't survive being saved and reloaded. A default setting, which has no order symbol, can't be serialized at all: writing it fails instead of producing text. Copying a setting for another symbol keeps the limit, stop and stop-limit order types but quietly loses the market-order type. A symbol typed without any marker comes back with no symbol ID. The strike-price conversion builds the right symbol but still doesn't report success. Saving, exporting and copying should keep every field, and reading the text back should give the same settings.

Today ToSerialize writes SymbolMod.Original without any null check, and its comment says SymbolMod must be set before serializing. Default settings never have a SymbolMod, so serializing a group that holds default settings probably throws before anything reaches the registry or an export file. I'll use SymbolMod?.Original so a missing SymbolMod writes an empty value after "SymbolMod=". I'll reword the comment to match. The alternative is to skip default settings or give them a dummy SymbolMod. Either one would change what FromString reads back, and the two have to stay in step.

The constructor that builds a setting from another one, b, for a given symbol and market copies MasterSymbol, LimitOrder, StopOrder, StopLimitOrder and the rest. It doesn't copy MarketOrder, so every derived setting falls back to that field's default. Copying b.MarketOrder next to the other order types is the whole fix.

In SymbolMod's parsing, SymbolID is taken only when one of the switch-month, group-symbol or strike-price markers is found. Plain text such as an ordinary futures code leaves SymbolID null, and Symbol probably stays unset too. I'll treat plain text the way the isDefault path seems to treat it and set both SymbolID and Symbol to the text itself. Symbols that have a marker keep the current trimming, so "ABC.$M+2$C" still gives "ABC".

The strike-price branch assigns Symbol from vals[0], the normalised price, and sometimes vals[2], but then falls through and doesn't return true. I expect whatever comes next reports failure even though the symbol was built correctly. I still need to look at the tail of that method to be sure nothing after it should run. A test should round-trip an OrderGroupList that holds a default setting without SymbolMod and a symbol setting, and check that serializing twice gives the same text. It should also check that a copied setting keeps MarketOrder, and that a plain symbol yields matching SymbolID and Symbol. The order-setting form, which is being rebuilt, depends on all of these.